The Pst cast and assignability wrappers for FolderInfoCollection, FolderKind, ItemMovedEventArgs, MapiImportance, MapiSensitivity, MessageAddedEventArgs and MessageInfoCollection are noisy. Each one puts an explicit `(object)` cast on the marshaler result even though the local it is assigned to is already typed `object`. Sibling wrappers across the email bindings carry similar redundant casts. The code should read cleanly and match the other wrappers. Callers must see no change in behaviour: null handling, type matching, enum-to-int results and the 1/0 return convention all stay exactly as they are today.

Each type here has a pair of functions. One calls `GenericMarshaler.ToDualGensInstance(iarg_0)` and one calls `GenericMarshaler.ToNotNullInstance(iarg_0)`. Both store the result in a local `iii_0` declared as `object`, with an explicit `(object)` cast in front of the call. For reference types, the dual variant first returns 1 with `FromObjInstance(iii_0)` when the value is null. It then tries an `as` conversion to the target type and returns 1 on success, or 0 otherwise. The not-null variant skips the null branch; the FolderInfoCollection one has a comment explaining that a null handle never reaches the `as` test. For the enum types FolderKind, MapiImportance and MapiSensitivity, both variants use an `is` test, unbox, and write `(int) hp_obj` to the output before returning 1.

The `(object)` cast does nothing in these lines. Any expression the marshaler call could reasonably return converts implicitly to `object`, and the destination is already `object`. So the cast only adds clutter to a pattern that repeats many times, and it makes the wrappers look like they depend on something subtle when they don't. I'll drop it and keep the declared type of `iii_0` as `object`. That way the later `iii_0 == null` check stays a plain reference comparison on `object`, and the `as` and `is` tests see the same static type as before.

I also considered keeping the cast and changing the local to `var`. That would make the static type of `iii_0` follow whatever the marshaler returns. If that type is ever narrower than `object`, the null check and the type tests could behave differently. Keeping the explicit `object` declaration and removing only the cast is the smallest edit that cannot shift semantics.

On edge cases, I'm checking that nothing in the branches moves. A null handle in the dual variant still returns 1 with a null-derived output. A live object of the wrong type still returns 0 with nothing reported. For enums, a boxed value of a different enum or integer type still fails the `is` test and returns 0. The exception handling around these bodies is untouched.

The same cleanup runs through other wrappers: `(int)` casts on `Py_ssize_t_error_code` returns, `(IntPtr)` casts on returns, and `(int)1 : (int)0` in an assignability check. Those depend on the constants and return types already matching, which the compiler will confirm. More care is needed where `(object)` is dropped from `(val = ... as Pop3Exception) != null` and the similar checks for ObjectIdentifier, MsgSaveOptions and MsgLoadOptions. There the comparison moves from `object` to the concrete type, so I need to check that none of those types overloads `==` or `!=`. The MsgLoadOptions comment says the cast exists to avoid an overloaded operator. That comment also needs a look, because it would no longer describe the code.

A test should pin down behaviour, not syntax. For each of these types: the dual variant given a null handle returns 1. Both variants given a matching instance return 1 and hand back that same instance. Both given an unrelated object return 0. For FolderKind, MapiImportance and MapiSensitivity, a boxed enum value comes back as its integer value. A clean build of the whole binding also confirms that no dropped cast was load-bearing.